The recipe print form builds the path to its temporary picture file by gluing a backslash and the file name onto the recipe folder path. That only works if the folder path has no trailing separator and is not empty. Saving and reloading the picture for printing should work however that folder path is written, and it should match how the other forms handle the same file.

In frmPrintRecipe, SelectPicture decodes the stored bytes into a bitmap, shows it in Picture1 and saves it to m_Path & "\TempPicture.bmp". The print routine reloads that file with Image.FromFile when CheckPicture is checked. A second branch saves curPicture to the same path and reads it straight back. The path is typed out by hand each time. If m_Path ends in a separator the result has a doubled one. If m_Path is empty it becomes a rooted "\TempPicture.bmp" and no longer sits beside the recipe data. I will build every occurrence with IO.Path.Combine(mRecipe.m_Path, "TempPicture.bmp"). Combine handles a trailing separator, and with an empty folder it gives a plain relative name. A shared helper or constant for the file name is tempting given how often the literal repeats. I am keeping the edit inline so it stays mechanical and matches the same substitution in the other forms (cookbook, drinks, wines, export, paste handlers).

What matters most is that the writer and the reader use the same expression, or the print step loads a stale or missing file. The place that saves and the place that loads must change together. The Image.FromFile file lock is a separate matter and I am leaving it alone. A test should save and reload the picture with m_Path both with and without a trailing backslash, and check that the same file is written and read.